The game HUD script is hard to read and easy to break. The number of quarters and the number of players are written as a bare 4 in several unrelated places. Local variables are named "tmp" even though they hold legacy UI Text rather than TextMeshPro objects. The stamina bar lookup stores its background object under the name "stamina". One branch copies fields into throwaway locals for no reason. I want the HUD code tidied so the game-structure numbers come from one shared source and names say what things are, with no visible change in behavior.

Right now GameHUD repeats the game's structure as literal 4s. UpdateQuarter picks from a four-entry label array when `quarter <= 4` and shows "OT" otherwise. UpdateClockDisplay and HandleQuarterEnd guard with `q >= 1 && q <= 4`. HandleQuarterEnd and ShowQuarterEndMessage treat `quarter >= 4` as the end of the game ("FINAL" and "FINAL BUZZER!"). UpdateFlameIcons loops `i < 4` over HeatMode. Five of these 4s mean "quarters in regulation" and one means "players on the floor", but nothing in the code tells them apart. I plan to use GameManager.TotalQuarters for the quarter checks and GameManager.PlayersPerGame for the loop. GameManager is the authority on game length and roster, so the HUD reads those facts from it instead of restating them. Before relying on the two members I need to confirm that GameManager actually exposes them as statics with the value 4. If it does not, they must be introduced there.

I considered going further and building the quarter labels from the constant. I'm not doing that. The labels array stays a fixed four strings, and indexing it with `quarter - 1` only stays in range while TotalQuarters is at most 4. I'll note that coupling rather than generalize the label text, because ordinal suffixes and the "OT" rule are presentation details. The `quarter == 2` halftime check also stays literal, as does the `i < 2` team split in the flame loop. Both still assume a four-quarter, two-on-two game. They are fine for now, but they are the next places to look if those numbers ever change. HeatMode also has to be at least PlayersPerGame long, which probably holds today but deserves a check.

The rest is naming. The floating score text, its animation coroutine parameter, and the difficulty flash all use `tmp` for a UnityEngine.UI.Text. That name suggests both "temporary" and TextMeshPro, and neither fits. I'll rename them `floatingText` and `flashText`, including the AnimateFloatingText parameter and every color write inside the loops, so nothing refers to a stale name. In the stamina update, the transform found as "BarBg" is stored in a variable called `stamina`, which reads as if it were the value rather than the background. Calling it `barBg` matches the object's name. The renames elsewhere in the project follow the same idea: crop rectangles in the team select preview and the scale and segment helper in the LED wall.

Two small simplifications go along with this. UpdateClockDisplay puts QuarterTimeRemaining into a local `time` only to pass it on once, so I'll pass it straight to UpdateClock. In the no-team branch of the name setup, four locals simply alias team1NameText, team1NickText, team2NameText and team2NickText before null-checking and clearing them. The aliases add nothing, so the checks can run on the fields directly.

Behavior must stay identical. The risky parts are the comparisons. `<= 4` has to become `<= TotalQuarters` and `>= 4` has to become `>= TotalQuarters`, with the operators unchanged. If any operator shifts, regulation and overtime labeling could change, or "FINAL" could fire a quarter early or late.

A test should pin down the visible strings. Quarters 1 through 4 should show "1ST QTR" through "4TH QTR", and a fifth quarter should show "OT". Ending quarter 2 should show "HALFTIME", ending quarters 1 and 3 should show the "END OF" banner, and ending quarter 4 or later should show "FINAL" and "FINAL BUZZER!". The flame icons should be updated for each of the four players. A play-mode check that floating text still rises and fades, and that the difficulty flash still fades out over about a second, covers the renames.